The code that restores a form's saved position reads the X and Y coordinates into variables called num and num2, which makes it hard to follow. Rename them so the restore logic reads clearly. The form's behaviour must stay exactly as it is.

Right now the form opens the position file, seeks to the start, and reads two lines with Convert.ToInt32 into num and num2. When m_formOperateStyle is not FormOperateStyle.FOS_FIRE, it builds a Point from those two values and assigns it to base.Location. In the FOS_FIRE case the form keeps its designer start spot and drops its control box. The generic names hide that the first line is X and the second is Y, so a reader has to check the Point constructor to work out the order. The same kind of renaming is going on in other files, for example flag becoming overlaps and num becoming wallNumber.

I will rename the two locals to savedX and savedY and use them in the Point constructor. The read order, the FOS_FIRE branch and the stream handling all stay as they are. The renaming is local, so nothing else needs to change. Behaviour should be identical, and a check only needs to confirm that a non-fire form still goes to the saved X and Y.